An InterBase/Firebird array can be written into its native buffer item by item, but there is no way to read a single item back as a value. There is also no readable text form of the whole array. Code that displays an array field or turns it into text has nothing to call. Reading should give numbers in their own type, dates and times as date-time values, and text cut at its terminator. The text form should show the nesting, for example "((1; 2), (3; 4))" for a 2 x 2 array, and an empty array should give an empty string.

The array class already has VariantToBufItem, which writes a value at a byte offset in FArrayBuffer according to FDescAccessor.DataType. Nothing goes the other way. Reading therefore lives wherever GetItems gets its values, and no single item can be turned back into a variant. I want that reverse as its own method, keyed on offset just as the writer is, so the two stay symmetric and callers can compute offsets the same way for both.

For the reader I switch on the same TGDSDataTypes values. Shorts and longs come straight from Marshal.ReadInt16 and ReadInt32. Float and double are reinterpreted from their raw bits through BitConverter rather than read through unsafe pointers. Boolean is a 16-bit value treated as true when non-zero. Dates, times and timestamps are the awkward case. The existing IBCClassesUni conversions (SQLDateToDateTime, SQLTimeToDateTime, SQLTimeStampToDateTime) write into a buffer rather than return a value. So I allocate eight bytes, let the matching helper fill them, read them back as a double, wrap that in TDateTime, and free the buffer in a finally block so an exception from the helper does not leak it. Any type not covered raises the same SDataTypeNotSupported message the rest of the unit uses, rather than returning null silently.

Text needs care because the buffer slot is fixed-width. For the text, cstring and varying variants I scan for the first zero byte but never past FDescAccessor.Length. A fully filled slot with no terminator then yields exactly Length characters and does not run into the next item. PtrToStringAnsi with an explicit length then builds the string. This is ANSI only. Whether Unicode connections need the UTF-8 path used elsewhere still needs a look.

For the text form I build on GetItems rather than walking the raw buffer myself, since it already produces a variant array with the right bounds. I take the dimension count and seed an index vector with each dimension's low bound. The total item count is the product of the extents. If there are no dimensions or the count is not positive I return "" at once. That covers an array without items and avoids emitting stray parentheses. Otherwise I open with one parenthesis per dimension and append VarToStr of each element fetched by the current index vector. The closing parentheses, "; " between siblings and ", (" between groups, and advancing the indices odometer-style all belong to AppendArrayLiteralSeparators, working on a ValueResultState that carries the values, indices, count and result. I should confirm that helper and state record handle the last-dimension rollover the way the "((1; 2), (3; 4))" example expects.

I also add a Math alias for System.Math and a VariantType alias at the top of the file, probably so that arithmetic and variant helper names do not clash with the Elrevia units already imported. Other parts of the unit and its callers still need checking for anything that should now use the reader instead of duplicating it.

Tests should round-trip each supported type through VariantToBufItem and the new reader at non-zero offsets. They should cover a text slot filled to its full length with no terminator, and one shorter string. Dates, times and timestamps should come back as the same TDateTime. An unsupported type should raise the not-supported error. For the text form, a 1-D array, the 2 x 2 case matching the documented literal, a non-zero low bound, and an empty array returning "" should be pinned down.